In the tower start argument parser, the local flag for the "nowall" token is named hasWall. It is set to true at the moment the wall is turned off, so it reads as the opposite of what it means. Give it a name that says what it tracks, so the parsing branches read correctly and nobody inverts the condition by mistake. Parsing behaviour must stay exactly the same.

Right now the loop sets hasWall to true and request.Wall to false in the same branch. That branch runs when a token lowercases to "nowall" and the flag is still false. So the flag really means "a nowall token has already been taken", but anyone reading hasWall next to Wall = false would think the two disagree. I'm renaming it to noWallSeen, which follows the hasRadius pattern of recording that a token was consumed, and I'm touching only the declaration, the condition and the assignment. Flipping the logic so the flag starts true and clears on nowall would also fix the reading, but it would mean touching every use and risking a behaviour change for no gain.

The comment's edge case still holds: a second nowall skips this branch and falls through to the later branches, and normally ends up unparsed. A test should pin down that one nowall gives Wall false with no error, and that a repeated nowall still produces the same unparsed error as before. The variable renames in the other files are the same kind of cleanup and need no changes here.